The tutorial message wall block runs its state machine on bare integers: 0, 2, 3 and 4 for its own states, and 50, 51 and 53 for the talking-head states it sets. Nothing in the code says what those numbers mean, so the intro, shown and outro phases are hard to follow and easy to mix up with other blocks' numbering. Sibling wall blocks are getting the same cleanup. The wanted outcome is that every state check, case and transition in this block reads by meaning, with runtime behaviour exactly as it is today.

Today the block's SetState, Update, PlayerBumped, TriggerActivate, StartHiddenNote, Draw and DrawMenuSpecial all compare currentState against literal integers. From how they are used, 0 is idle, 2 is the intro that slides the talk box in, 3 is the phase where the message stays open, and 4 is the outro that fades the block and returns it to 0. The talking head is driven by more literals: 50 when the intro starts, 51 when the message is shown, and 53 when the outro begins. You can only tell what any of these means by tracing the transitions, and the comment about leaving the outro clearing shrimpActive sits above a plain "case 4".

The cause is plain: the state values were never given names at their use sites. The WallBlock siblings such as the timed race node, turnstile and playing card block use the same pattern, and they are moving to named constants at the same time. I want this block to match them, so I'll use the block's own STATE_IDLE, STATE_BUMPED_PLAYER_INTRO, STATE_BUMPED_PLAYER and STATE_BUMPED_PLAYER_OUTRO, plus TalkingHeadTutorial's STATES_LEVELSTART_BEGIN, STATES_LEVELSTART_SHOW and STATES_LEVELSTART_RESUME_FINISHED for the head. I'll qualify them with the class name, the way the rest of this file writes its statics.

I'm keeping the plain int state and the switch statements. Moving to an enum looks neater, but SetState(int) is an override from WallBlock and other code passes ints in, so an enum would spread casts across the hierarchy. Named constants change nothing about the types. There is one constraint: the constants are used as switch case labels, so they must be compile-time const ints, not static readonly fields. I need to confirm that for both classes before relying on them.

The main risk is a wrong mapping, because swapping one number for the wrong name compiles silently. Each constant must equal the literal it replaces: idle 0, intro 2, bumped player 3, outro 4, and 50, 51 and 53 for the head states. The "not 2, not 3, not 4" guard appears in both TriggerActivate and PlayerBumped, and both must name all three running states so that re-triggering is still ignored. The hidden-note path in StartHiddenNote checks for the intro state right after TriggerActivate, so it has to use the intro name, not the idle one.

Nothing outside this block should need to change if the constants already exist with these values. I'll still search for other callers that pass raw numbers into this block's SetState or read its currentState. The comment in PlayerBumped that still says "state 3" would read better with the name too. I'll also check that TalkingHeadTutorial's constant values really are 50, 51 and 53 before depending on them.

A test should pin down the full cycle without changing it. A bump from idle enters the intro. The intro advances to the shown state when its timing condition is met. The shown state moves to the outro after the timeout, or when a menu or movie becomes active. The outro returns to idle after 500 units and clears shrimpActive on exit. It should also check that the head receives the begin, show and resume-finished states in that order when shrimpAllowed is set, and that the hidden note skips the head and still builds its note during the intro.